The Equity Ratio field in the account details pane is coloured against the wrong threshold. With leverage 4 it only turns to the loss colour below 2.5 %, so an account running at eight times its equity still looks fine. It should show the loss colour below what the allowed leverage permits, 25 % at leverage 4.

EquityRatio in NavigatorValueColoring passes the account's EquityRatio to Signed. The threshold it uses is SafeDiv(0.1m, AllowedLeverage) * 100m, which works out to 2.5 at leverage 4. The doc comment describes exactly that, so this is a wrong constant, not a mismatch between comment and code. The ratio is a percentage, and the least equity that a leverage of L allows is 1/L of exposure. That makes the right numerator 1, which gives 25 at leverage 4. I am changing the constant and not reshaping the formula: SafeDiv still covers a zero leverage. I am also updating the doc comment so it says 1 divided by leverage and 25.

For the test, I'll extend AccountDetailsPaneTests. A faked account with EquityRatio 12.5 and AllowedLeverage 4 must produce NavigatorValueTone.Negative. That value lies between the old threshold and the new one, so it fails under 0.1 and passes under 1. I should probably check whether anything else relied on the 2.5 figure.